The application-list controls still refer to application-type and list-type values that the shared definitions no longer provide, such as LocalApk and CustomAppList for this control and ALL, Application, Bundle and APPMANAGEMENT in its siblings. So the plugin does not build against the current definitions. The controls should use the current values and keep behaving as before. An unset control should fall back to showing every application type on the ordinary application list, and it should keep the archive-limit error handling and toolbar setup for that list.

The SelectApplicationType property reads the type from ViewState. It falls back to AppType.LocalApk when nothing of type AppType is stored there. The AppListType property falls back to AppListType.CustomAppList in the same way. Two places compare the list type against CustomAppList. The first, in the load path, calls resetErrorType and settingNoLEAToolbar. The second comes after createGridView and rechecks the archive limit unless the request came from the add button. The enums in the shared Definition namespace now name their members differently: AllApplication, ApplicationPackage, FragmentBundle and AppList. The old names no longer resolve here or in the sibling controls.

I map each old value to its current counterpart rather than adding compatibility aliases. Aliases would keep two vocabularies alive, and the sibling controls are being moved to the current names at the same time. The type default becomes AllApplication, which probably also matches the filter's own default, so an unset control shows everything instead of one narrow type. The list-type default and both CustomAppList checks become AppList. That keeps the rule that an unset control takes the custom-list path with its archive-limit checks. The `is AppType` and `is AppListType` guards stay as they are. A missing or mistyped ViewState entry still falls back to the default instead of throwing.

The sibling controls need matching edits. Their ALL, Application, Bundle and APPMANAGEMENT comparisons have to move to the current names. The UMS detail list types and the factory-reset flag on the filter are gone there too, so that code has to go. I should check the remaining files for other old member names. A test should cover three things. An empty ViewState has to yield AllApplication and AppList. With AppList set, the error reset, the toolbar setup and the archive-limit recheck have to run. A request from the add button has to keep its error visible for that render.